The GeoTSol wizard puts the result graphs page ahead of the economics (Wirtschaftlichkeit) page. Economics should come directly after the simulation results, with the graph viewer after it. The tests that open these pages by index must follow the new order.

The page list in the program builds presenters with fixed indices. SimulationsergebnissePagePresenter is 11, GraphViewerPagePresenter is 12, WirtschaftlichkeitPagePresenter is 13 and ProjektberichtPagePresenter is 14. The two middle entries are swapping, so economics becomes 12 and the graph viewer becomes 13. The tariff dialog test in this file calls GoToPage(13) and then reaches into _program.Pages[13].View for the "GeheZu_TarifDefinition_Button". It means the economics page, which now sits at 12, so both numbers have to become 12. Otherwise it opens the graph viewer, and the Field lookup for the tariff button would fail there, probably.

I keep GoToPage with a literal index here and do not add navigation clicks. The test is about the tariff dialog's blocking-time check, not about navigation. The other test file checks navigation through the nav-bar buttons, and it also checks that _currentPage equals 12 for economics and 13 for graphs. I should still look for any other hardcoded 12 or 13 in the tests that relies on the old order.